`FlagOptionContract` validates successfully even when no promo type has been set. `TipoFlagOptionPromoEnum` is marked `[Required]`, but an unset value arrives silently as the enum's zero value, so the check never fires. Validation should reject a flag option with no type, while still accepting any explicitly chosen value, including zero.

Today `TipoFlagOptionPromoEnum` on `FlagOptionContract` is a non-nullable enum carrying `[Required]`. A value type always holds something, so Required never fails, and a contract that omits the type passes. `UltraPersonalizzataContract.RegolaOrdinamento` had the same flaw, and its doc comment said so directly. The straightforward fix is to make the property nullable so Required can see "unset". A range check or rejecting the zero value would be wrong, because zero may be a legitimate choice.

That affects this existing test. Its happy-path and missing-ArticoliTarget cases would now each pick up an extra error, so I set `TipoFlagOptionPromoEnum = 0` explicitly in both. That also shows an explicit zero is accepted. I then add a case with the type omitted and assert that the only error starts with "TipoFlagOptionPromoEnum: ". Consumers that read the property as non-nullable probably need a look.